The ledger reports (general-ledger account cards and the journal) pull their headers, titles, column keys, queries and messages from shared constants. Many of those constants carry names from an unrelated domain, such as a record-number key, a school year, a course list or a paper-consumption note. Reading the card report, it is hard to tell that the grouping key is the account column or that the title line is the business year. I want these reports to use names that say what each value means for accounting, so that the next change does not reuse the wrong text. Printed output must stay the same.

In the general-ledger card report, the page-header key label, the title-page subtitle and the column that splits cards all go through constants whose names do not fit. The key column is read as Const.rbk in three places: once to seed IdPolaznikId before the row loop, once in the comparison that detects the start of a new account card, and once to pick up the next account after the footer and hMjesto band are drawn. The same column fills pNaslov.Text. The subtitle passed to NaslovRep.Naslovnica joins Const.schoolYearEconomy with the year. Nothing is wrong at run time. The problem is that the names describe school records, not accounts.

I will rename rather than add new constants next to the old ones. Keeping both would leave two names for one value and invite drift. The key column becomes Const.headerKonto. It must be identical in the pNaslov label and in every dataView lookup, because the card-break logic compares the string saved from a card's first row with the string from each following row. If one lookup kept the old name while the constant was removed, the build would fail. If a separate constant existed with a different value, cards would split wrongly. So all three lookups change together, and the year-control form that sets TTLpocetak and Kraj changes too. The subtitle becomes Const.titlePoslovnaGodina. The form's queries, filter pieces, "no postings" and page-estimate messages, and the journal report's titles get matching names in the same pass. Since the value strings live in the constants class, I still need to confirm that each renamed constant keeps its old text. The column names in the DataTable have to stay as they are.

To test this, I would print cards for a year with several accounts. I would check that card breaks still fall between accounts, that the footer totals come from the last row of each card, and that the title page appears only when the range starts at the first account. I would also compare the header and title text with earlier printouts, and check that a year with no postings still shows the message.